The Android renderer code carries needless noise: a redundant cast to ProgressBar before setting the progress drawable, and throwaway temporary variables. I want these spots simplified so the renderer reads plainly and stays easier to maintain, with behavior unchanged.

In the renderer's OnElementChanged, when a new element arrives, the code loads the sl_2 drawable into a local and then casts Control to global::Android.Widget.ProgressBar just to assign ProgressDrawable. The very next statement calls SetThumb directly on Control, which suggests Control is probably already typed as a SeekBar or similar ProgressBar subclass, so the cast adds nothing. I can assign ContextCompat.GetDrawable's result straight to Control.ProgressDrawable. Likewise PixelsToDp stores the division result in dp only to return it, and wraps pixelValue in extra parentheses; returning the cast expression directly is equivalent.

The integer truncation behavior of PixelsToDp has to stay exactly as it is. The companion cleanup drops a redundant ToString on VersionName in the activity. A quick check should confirm the slider still shows the custom track and thumb, and that PixelsToDp returns the same values.